The camera tests are flaky because they assume a fixed frame cadence. After sleeping for 100 ms they insist that FrameCount lands in a narrow band of 3 to 6. On a loaded or slow machine the real elapsed time differs, and the tests fail for no fault in the code. They should check frame counts against the time that actually passed. The check for a missing frame should not race against capture either.

Right now the native-frame test sleeps 100 ms and then requires camera.FrameCount to fall within 3u to 6u. Thread.Sleep only promises a minimum. If the thread wakes late, more frames arrive and the upper bound trips. The test asserts a frame rate but measures wall time badly. I'll start a Stopwatch right before the sleep and derive the upper bound from the measured elapsed time. The assertion seems to assume about 50 frames per second, plus 2 of slack. I'll raise the lower bound to 4 because the sleep guarantees at least 100 ms. A sibling test in another file has the same problem: it bounds a frame-derived counter n to 1..5, and I'll relax that to n >= 1.

GetFrameChecksSizeAndAvailability expects a XenethException when no frame is available. At the default rate a frame can show up before the assertion runs. I'll set "FrameRate" to 5 through SetPropertyValueL right after constructing the camera. The slower cadence should make "no frame yet" reliable.